In the schematic location comparer's Compare method, the second object's location is held in a variable named `lv2`, while the first object's is `value1`. The unclear, mismatched name makes the offset calculation harder to read and review. It should read consistently, with no change in behaviour.

Compare reads the property value of both objects. It works out deltaX and deltaY as the second location minus the first, following the comment that going from (100,200) to (130,200) gives 30,0. It checks the offset against the one stored in the SchComparisonContext, stores the new LocationDeltaX and LocationDeltaY, and builds a SimplePropertyDifference from the two formatted values. The first value is called `value1`, but its partner is called `lv2`. That name is unclear and breaks the pairing, so a reader has to stop and confirm which operand is which in the subtraction. In an offset with a fixed direction, that is exactly where a sign mistake would hide.

I am renaming `lv2` to `value2` at its declaration and at every use: both delta lines and the second ToString call. The name is local to the method, so no other code depends on it. The order of subtraction and the context updates stay as they are. Existing tests of the delta direction should still pass unchanged.